ProgressStream throws when it wraps a stream that can't seek, such as a GZipStream or a network response stream. Its progress events read the inner stream's Length and Position directly. Progress reporting should keep working for unseekable streams, reporting an unknown total instead of failing the read or write.

Today the BytesRead and BytesWritten notifications build their event args from _innerStream.Length and _innerStream.Position. On a forward-only stream those getters typically throw NotSupportedException. That exception comes out of the event raise and breaks the Read or Write that triggered it. The BytesMoved path already wraps construction in a try/catch, but its fallback still reads _innerStream.Length, so the catch itself probably throws again. The fix is to ask the wrapper's own CanSeek and pass -1 for the total when it is false. For position I use the wrapper's Position rather than the inner stream's. The BytesMoved fallback passes -1 and keeps _bytesRead as the position. This is better than adding more try/catch, because an exception on every chunk costs something and hides real errors.

I still need to check that the wrapper's Position getter doesn't just forward to the inner stream. If it does, the BytesRead and BytesWritten paths would still throw, and it should return a running count when the stream can't seek. The dialog and any other consumer of the args should treat -1 as an unknown size. A test should read a GZipStream through ProgressStream with handlers attached. It should check that the output is intact, that the total is -1, and that the moved bytes add up to the decompressed length.